On Mono, deleting the current row from this form's data grid leaves the row visible, and the grid falls out of step with the database. If a cell is being edited, Mono even drops the wrong row. After a delete, the grid should show exactly the rows left in the table, on both Mono and .NET.

The delete handler takes `DataGridView1.CurrentRow.Index` and calls `Rows.RemoveAt` on the grid. The grid is bound, and on Mono that call removes only the grid's row, so the table row stays shown. Removing through `BindingContext(DataGridView1.DataSource).RemoveAt(r)` deletes the table row on both runtimes. The log forms already do this, so I'm bringing this form in line with them. There is one more trap. If the user clicked a cell a second time, that cell is in edit mode, and Mono's grid then drops the row below instead of the current one. So I call `CancelEdit()` first, and I add the same call to the log forms too.

Separately, the delete-all path sets `DataSource = ""`. `Nothing` is the proper way to unbind, so I'll use that. Tests should put a cell into edit, delete, and check that the grid's remaining rows match the table's rows, and that the delete-all message still appears.